The "today" bell list is wrong between midnight and 04:00. The list's day runs from 04:00 to 03:59 the next morning. After midnight, though, the list is built as if a new calendar day had started. It shows the new date's daytime bells and the following night's early-morning bells. The bells still due before 04:00 are not listed, and the blue day column shows the wrong date. From 00:00 to 03:59 the list should stay on the day that began at 04:00 yesterday and show only the bells of that day that are still to ring. It should keep working through the night, including weekday changes.

The refresh fills lvToday with two queries on TB_TimeTable. The first takes rows with HOUR(TableTime) > 3 for WEEKDAY(@Today) - 1, with @Today bound to Now(). It lists a row only if its hour and minute fall strictly after the current minute. The second takes rows with hour < 4 for the weekday of Now.AddDays(+1). It appends them with no time check and labels them with tomorrow's day number in blue. Before midnight this is right. The evening rows are filtered, and the early-morning rows of the next calendar day all lie ahead.

After midnight the same code goes wrong. At 01:00 the first query reads the new calendar date's weekday. Its rows from 04:00 on all compare as later than 01:00, so the whole coming daytime is listed. The second query moves a day further and lists the following night's 00:00–03:59 rows. The rows that actually ring in the next three hours, which are the current calendar date's early-morning rows, are missing. The cause is that "today" is taken as the calendar date, while the comment says the day runs from 04:00 to 03:59.

The least invasive fix keeps both queries and their SQL unchanged and moves the reference date. I bind @Today to Now.AddHours(-4), and the second query to that value plus one day. Then any moment from 00:00 to 03:59 maps to the day that began at 04:00 yesterday. From 04:00 on, the shift changes nothing. I could rewrite the SQL to pick the hour ranges from the current hour, but a shifted date keeps the weekday arithmetic in one place and leaves the queries readable. The day-number label has to use the same shifted date, Now.AddHours(-4).AddDays(+1).Day, or it would name the wrong day after midnight.

The time filters must change as well. Before 04:00, every row from the first query is from 04:00 to 23:59 of a day that has already reached its night, so all of them have passed. The minute comparison alone would wrongly keep them, so that branch also needs Now.Hour > 3. The second query works the other way round. Before midnight its rows all come later and need no check. From 00:00 to 03:59 only those strictly after the current minute belong in the list. So that branch lists a row when Now.Hour > 3 or the row's minute of day is greater than the current one.

Now is read several times during one refresh. A refresh that straddles 04:00 or midnight could mix two views of the day. That window is tiny, and a single captured instant would be tidier, but I keep the existing pattern. The code that consumes lvToday, such as the tick handler and the ring-next action, probably assumes the list is in ringing order and that its first row is the next bell. That should now hold at night too, but it still needs a look.

The tests should stop skipping or weakening their checks near midnight and 04:00. One test should place bells around the list's day: its late evening, its early morning, rows just outside it on both sides, a bell a minute before now, one a minute after, and one a minute after now tomorrow. It should then assert the exact list in time order with the day column. To avoid flakiness, the test should wait until the current minute has a few seconds left and the minutes it needs stay inside the same list day. Bells should be stored under the calendar weekday of their own date, because that is what the shifted queries read.